When a colonist dies, nearby players get no health indicator showing it drop to zero. The last bar they saw keeps its old value, so the death is hard to notice. Players near a dying NPC should see its health fall to zero when it dies.

Today OnDeath returns early if the npc is no longer valid. Otherwise it sets isValid to false, fires the OnNPCDied callbacks, and gives up its bed, job and colony. Nothing tells nearby clients that its health is now 0, so their last indicator for that id stays stale. Zombies are being changed to send a 0 health update from OnRagdoll, guarded by isValid, instead of sending a clamped value on the killing hit. I want the NPC to behave the same way, so I send 0 from the one death path rather than from each damage caller. Placing the call after the early return means a repeated OnDeath cannot send twice.

I call Server.Indicator.SendHealthToAllNear with the npc's id, IndicatorSeconds, 0f and Position. I still need to check that Position matches the vector type that overload expects. I send it before the callbacks, so the indicator goes out even if a callback does more work afterwards. A test should check that exactly one health-0 update reaches nearby players per death, and none on a second OnDeath call.